The "Show Differences Only" menu item only flips an internal flag on the class comparison control. The classes grid does not refresh and its count does not update, so the menu does nothing visible. It should behave exactly like the toolbar button of the same name.

Right now ShowDifferencesOnly_Clicked reads _showDiffsOnlyMenuItem.IsChecked and writes its opposite into _compareClassIdsControl._differencesOnly. Nothing tells the grid to re-filter or recount, so the user sees no change. The inversion is also odd. The menu item has probably already toggled its own check before the handler runs, so the flag ends up opposite to the check mark. Rather than copying the refresh logic into the window, I'll run the control's own CompareClassIdsControl.ShowDifferencesOnly command against the control. That way the menu and the button share one code path for toggling, filtering and counting.

After the command runs, I'll set IsChecked from _differencesOnly. The check mark then follows the real filter state, even if the command declines to run because the grid can't show differences. I still need to check whether the command's CanExecute matters when it is invoked directly. A test should confirm that clicking the menu item updates the grid and the count, and that the check mark matches the filter after repeated clicks.